Services report the same two multi-user conflicts under many different names for the exception kind. A deleted entity and a stale version each go by several labels. Client handling, such as treating a missing requirement like a concurrent delete, has to match all of these. Each situation should have one kind.

In this activity service, two places throw when something is gone. One is the requirement lookup that finds no `reqToUpdate`. The other is the lookup of `ActivityRealizeReqRship` that returns null. Both use `EntityIsDeleted`. The optimistic check compares `viewData.EntityId.Version` with `EntityService.GetEntityVersion(rship)`, and on a mismatch it throws `EntityIsModified`. Other services say the same things with `EntityHasBeenDeleted`, `NOT_EXISTS_ANYMORE`, `StaleData`, `UPDATEDBYANOTHERUSER` and more. So any client that branches on the kind has to know every synonym.

I want to settle on two kinds: `EntityDeleted` for a missing entity and `EntityVersionConflict` for a version mismatch. Adding a mapping layer would keep the mess, so I'd rather make each call site state its meaning directly. The conditions and the order stay as they are: the null check comes first, then the version check. Only the kind changes. The enum and any client switch on the old values probably still need a look, along with the other services. Tests should confirm that a null relationship or a null requirement yields `EntityDeleted`, and a differing version yields `EntityVersionConflict`.